Printing a kitchen ticket crashes when an order item carries a modifier that can't be found in the loaded modifier list and the store is set to print kitchen names (option "2"). The ticket should print normally in that case and not fail.

In both kitchen-ticket loops, each item modifier is looked up with `modifierList.Find` by `MenuModifierID`. That can return null if the modifier was deleted or isn't loaded. The code then passes `md` to `getModifierNameToKitchen`. When `Store.PrintKitchenNameOption` is "2", it also reads `md.NameKitchen.Trim()`, which throws a null reference. I'll add an `md != null` check before that property access in both places. Because `&&` short-circuits, a missing modifier simply skips the extra kitchen-name line.

I'm not adding a fallback name or skipping the modifier's whole line. The main line still goes through `getModifierNameToKitchen(md)`, and I still need to check whether it handles null itself; if it doesn't, the crash just moves there. `NameKitchen` itself could also be null, and that isn't guarded here. A test should print a ticket with an unknown modifier ID under option "2" and confirm there is no exception and no extra kitchen-name line. It should also confirm that a known modifier with a non-empty `NameKitchen` still gets its extra line.